The stacked-chart range code is hard to read. In both range calculations, the one that totals each record across the selected items and the one that totals each selected item across records, the array holding the per-stack sums is named `aaa`. The chart-table builders use the same name for a single cell's value. A reader cannot tell a stack total from a cell value without tracing every use. I want these variables to carry names that say what they hold. The computed minimum and maximum must stay exactly as they are, and so must the table contents.

Today, both range methods in this file fill a double array named `aaa`. In the first, there is one slot per record (`nDatas`), and each slot sums that record's values over the selected item indices. In the second, there is one slot per selected item (`selections.Count`), and each slot sums that item's values across all records. Before a value is added, a negative one is flipped to positive, which matches how the chart table stores magnitudes. After the loop, `nMin` and `nMax` are seeded from the first slot and then widened while NaN slots are skipped, and the result comes back as a `CMinMaxVal`. Nothing here is wrong in behaviour. The problem is only that `aaa` says nothing about its contents.

I am renaming the array to `stackTotals` in both methods. Each slot really is the height of one stacked bar, so the name tells the reader why a min and max over it is the axis range. I considered splitting the two loops into a shared helper, since they mirror each other. But they iterate in transposed orders, and they differ in small details such as the early empty-selection return in the second method. Merging them would widen a readability fix into a behavioural risk. A plain rename keeps every comparison, bound and NaN check identical.

The same meaningless name shows up in the chart-table builders. There it is a scalar holding one cell's value before the sign flip and the DBNull handling. I am naming that `cellValue` in those files so the two concepts stay distinct: a per-cell value in the builders and a per-stack sum here. Only identifiers change. The seeding from index 0, the `(-1) * num` flip and the `double.IsNaN` skips all stay as they are.

Because this is a pure rename, the compiler catches any missed occurrence, since a leftover `aaa` would not resolve. A test should still pin down that behaviour is unchanged. For a small table with mixed signs and a NaN cell, each method should return the same min and max as before in both orientations. The builders should produce the same cell values, with DBNull for NaN and absolute values for negatives.